Several device tests spell out the same long tap sequences by hand: saving the first hydrant's specification, and inspecting and saving the first due hydrant. The copies have already drifted apart, because one includes a screen capture before the dialog and another does not. I want each flow defined once, so the tests stay readable and stay in step when the app's screens change.

Today the hydrant-mode upload test builds its own `inspected` array. It also inlines the registration-and-save steps: open item List_pi 0, click btn_registration, click btn_ACSave, confirm ProxbtnOk, then go back. Another test repeats the same steps as loose arguments to `device.Run`. The two copies already differ. The other test captures a "screen" before "dialog ProxbtnOk" so it can show the save message, and this one skips that capture. I'll put the two flows next to `HydrantsDownloaded` in `DeviceSession`, as `HydrantSaved` and `HydrantInspected`. Each starts and ends on the hydrant list, so they chain with `Concat`. That matches how this test already chains `HydrantsDownloaded` and `Upload`, so I prefer it to adding a helper method.

The shared save flow keeps the "screen" step, because the other test needs the captured output. That gives this test one extra capture in `shown`. Its assertions only use `Assert.Contains` on the completed count, the RetrieveAddorEditHydrantID count and the upload message, so an extra dump should be harmless. I'll still watch for any wording that might also appear in the captured screen. The order must stay the same: save once, inspect twice, then "back", "wait", "wait" and the upload. The test must still find "CompletedHydrant Count is:2".